Presenters request navigation through a confusing mix of overlapping modes to mean "go back", such as Normal, Backward, GoBack, Close and ParentView, and they show Abort or Cancel for the same role. The auto shutoff time screen should label its left button Cancel and, after saving, return to the maintenance menu as a real back step. That keeps history and button labels consistent.

Right now the auto shutoff time presenter shows Abort, Arrows and Save. On Save it stores View.TimeOfDay.Ticks into AutoShutoffTimeTicks, saves the settings, and then navigates to MaintenanceMenu with NavigationMode.Normal. Normal is one of many modes presenters use to return to a parent screen, alongside Backward, GoBack, Close, Profile and ParentView. With that many, nobody can tell whether a call returns to the parent or pushes a new screen on the stack. I am collapsing them into Forward, Back and Home. Leaving the maintenance menu after a save is a return, so it becomes Back with MaintenanceMenu as the target. The left button becomes Cancel, matching the other confirm-style dialogs.

Every other presenter that passes a retired mode has to move to the new set, and the navigation service has to handle Back with and without a profile. I still need to check that base.ProcessButtonSelected handles Cancel as well as Abort. If it does not, the new button does nothing here. The same mismatch is worth checking wherever a presenter now shows Cancel but its switch still only matches Abort. A test should confirm that pressing Save persists the ticks and then requests Back to MaintenanceMenu. It should also confirm that the button state reports Cancel.